When I edit a text label that the labelling window did not place itself, for example a text that is already in the loaded plan, the editor crashes. This happens when I change the text or height, and when I move the text or a leader's text. Editing any text in the drawing should work. The labelling window's saved entries should be kept in step only for the texts it actually created. Today this kind of edit cannot be done without an exception, so users cannot fix labels that came from the plan.

Both edit paths look up the saved entry with Single over buttons.FensterBeschriftung.AttributesToSave, matching on the handle. That is the handle of TextObjekt itself, or of LeaderMText for a vdLeader. In the move path, ChangeInsertionPoint is called on that result. In TextUpdate, the result's TextHeight and Text are set. Single throws when no entry matches, and the existing comment in the move path says as much. But AttributesToSave probably holds only the texts that the labelling window created, so a text from the plan has no entry and the edit fails.

I will switch both lookups to SingleOrDefault. In the move path I will use the null-conditional call, so the drawing still moves and only the bookkeeping is skipped. In TextUpdate, element can now be null, so I will set its fields only when it is non-null. The drawing object's own update and the redraw still run either way. I considered adding plan texts to AttributesToSave as they are edited. I rejected it because that list is what the labelling window saves, and putting foreign texts in it would change what gets written out. SingleOrDefault still throws when two entries share a handle. I keep that, because duplicate entries would be a real inconsistency. I will also update the comments to say that element is null for texts the window did not place.

A test should edit an MText and a leader that are not in AttributesToSave. It should check that no exception is thrown and that the drawing object takes the new text, height and insertion point. It should also check that an edit to a window-placed text still updates its saved entry.